On the end screen of the add-fractions-on-numberline game, the Next Level, Play Again and Back buttons change scene at once. Their click and navigation sounds get cut off and are never heard. The scene change should wait until the sound has finished playing.

In endScreenManager_add_fractions_on_numberline, each button handler calls Application.LoadLevel first and PlayOneShot after it, when speakerHit is false. Because the scene unloads straight away, the clip is cut off. My fix is for each handler to play the sound, start a coroutine that waits for the clip's length, and only then load the level. When speakerHit is true no sound plays, so the wait is zero. CurrentLevel is static and is changed before the wait, so the new level number still carries across the load. Simply reordering the calls would not help, because PlayOneShot returns at once.

The test host needs AudioClip to carry a length, so the clips are built with 0.3 and 0.5. The test should check that "click" or "navigation" is played before the level changes, then run "wait" so the coroutine can finish, and only then assert the new CurrentLevel or loaded scene.